Some scene arrays still come up too short when the host builds them, such as the holder arrays, the monster icon holders and the top-5 leader, helper and usage labels. Code that indexes these fixed-size slots then fails or shows nothing. Each array should get the slot count its UI expects, so those screens fill in correctly.

The host keeps a table that maps serialized array field names to the number of elements they must have, for example "statToggles" to 3 and "filterBtnList" to 11. A field listed there is sized to that count. A field left out keeps whatever default it gets, probably empty. Several arrays are referenced by screens but are not in the table: "holderArr", "monsterIconHolderArr", and the top-5 arrays for leader holders, helper holders, used labels, leader labels and helper labels. Code that indexes into them then probably goes out of range or finds no slot.

The simplest fix is to add those names to the existing table with their counts. That is 4 for holderArr and 5 for each of the others, matching the five-slot pattern of arrays like miniIconArr. Handling each array at the place it is used would spread the same logic around the code. The lookup is by name, so the strings must match the field names exactly, including the lowercase "top5usedLabelArr". A test should check that each of these fields comes out with its listed length.